The phone-number handling in the send flow has redundant conversions. It calls ToString on values that are already strings, and it reads the entry text twice when saving the number. It should read cleanly and keep the current behaviour.

When the page builds, the code prefills phoneEntry from GlobalItems.PhoneNumber, but only when that value is not null. It calls ToString on it even though it is assigned straight to a Text property, which suggests it is already a string. In the send handler I already copy phoneEntry.Text into a local phoneNumber, yet the save to GlobalItems.PhoneNumber reads phoneEntry.Text again and calls ToString on it. That is redundant. It would also throw if the text were ever null, whereas assigning the local just stores null.

I'll assign GlobalItems.PhoneNumber directly in the prefill. In the handler I'll reuse the phoneNumber local, so the saved value and the value used later come from one read. I should confirm that PhoneNumber is declared as a string; if it isn't, dropping the conversion won't compile. The save still happens before the email opens, as the comment says. A test should check that a number saved by one send attempt is prefilled the next time the page loads.